Two problems in the application setup code. First, cloning the currently open application closes it so its database file can be copied. If the copy fails, for example because a clone with that name already exists, the application is never reopened and the session is left null. Second, the local-settings admin items (backup, restore and others) need to show up in the admin dialog alongside the other System panels.

When the clone source is the open application (Name equals _Name), the code calls CloseApplication, then File.Copy from SourceDB to CloneDB, then OpenApplication(_Name). File.Copy throws if CloneDB already exists, and the exception skips the reopen. The app is then closed with a null Session, and anything touching it afterward fails. I want the reopen to run whatever the copy does, so I wrap the copy in try/finally and call OpenApplication in the finally block. The exception still propagates to the caller. I don't catch it or check File.Exists first, because the caller should still learn that the clone failed. A pre-check would also leave a gap in which the file could appear. I update the comment so it states this behaviour. The other branch, where the source is not open, probably needs no change, but I should look at it.

I also register the local-settings admin items in the same setup where the System panels like Auto Reboot are registered. Tests can then find the "Backup" and "Restore" items under "System" through RegisteredPanels. For the clone path, a test should clone onto an existing name, expect the exception, and assert that Session is not null afterward.